Submitting feedback should always attach the app's own logs. Today the zip is built from the app's log folder together with a machine-wide log folder, and on machines where that second folder does not exist the user's logs may not reach us at all. Feedback should still carry a zip with the app's logs either way. Only then can support diagnose the problem the user is reporting.

The agent API test for feedback builds a FeedbackService with null! as the file service and sends a hand-made FeedbackDetail. So it only checks the HTTP POST to /api/Feedback (gzip, bearer token) and never touches how the attachment is produced. That is the path I need to harden. Feedback creation zips the logs, and it should not depend on the machine-wide log folder being present. I still need to check the file service code for how it handles a missing folder, and make it skip that folder rather than fail or drop the archive.

For the test, I want to drive the real path end to end instead of faking the detail. I create a temp directory with an app.log, and stub ICommonSettings.get_LogsDir to point at it. IMachineInfoService.GetSystemSummaryBytes returns "{}" so no WMI runs. With that I build a real FeedbackFileService and call CreateFeedbackAsync with a description and a rating. The machine-wide folder is simply absent on the test machine, which is the edge case.

I delete the temp folder before submitting, so cleanup happens and the upload relies only on the bytes already in the detail. The test should pin three things. The attachment opens as a ZipArchive and contains an entry named app.log. Submission still succeeds. The single request keeps its method, encoding and authorization.